Several files in the middleware plugin components carry using directives for namespaces they no longer reference. In this file these are the sale-policy models, value-added sync plugins, IT-information and basic comm-model namespaces. The clutter hides which dependencies the code really has. The imports should list only what each file uses, and the build should still succeed.

This file imports Ixdenex.eShopCore.SalePolicies.Models, Ixdenex.Abstracts.ValudAddedPlugins.Sync, Ixdenex.eShopCore.CommModels.ITInformation and Ixdenex.eShopCore.CommModels.Basic. None of them appears needed by the code that stays. The same cleanup is going through the services folder, which also drops the stored-recharge and attribute-detail SQL. The front-end client service gets stubs that answer UNAVAILABLE. The sensible move is to drop only these four directives. System, Newtonsoft.Json, the sync-model namespaces, LocalDbAccess and logging stay, because the file still draws on them.

The risk is in extension methods and type names that resolve only through a dropped namespace. That would show up as a compile error, not a runtime change. Some files in this sweep also gain an Ixdenex.eShopCore.Abstracts import, so types may be moving between namespaces, and I need to check that nothing here silently relied on one of the removed paths. Behaviour is unchanged, so a clean build of the whole solution is the test to pin down, rather than a new unit test.